The plugin's registration code has collected a lot of dead locals: variables that are computed and never read, such as split path arrays, active document and editor handles, saved CMDECHO/FILEDIA values that are never restored, and a needless alias for a menu file path. They raise compiler warnings, make readers think values are used or restored when they are not, and make a few commands touch the active document for no reason. I want them gone, with behaviour unchanged, and with the comment on the CUI-loading routine no longer suggesting that any values are saved.

Several methods in this class compute things they never use. The support-path add and remove routines split `supportPath` on ';' into `paths`, but the decisions only use `supportPath.Contains(currentPath)`. `AddTrustedPath`, `RemoveTrustedPath` and `RemoveLand4OldTrustedPath` each fetch `Document doc` and `Editor ed` before the `try`, and then work only through `Acap.GetSystemVariable("TRUSTEDPATHS")`. `LicData` and `UnloadLic` also fetch an editor they never use. `LoadMyCui` reads CMDECHO and FILEDIA into `cmdEcho` and `fileDia` and then sets both to 0. It never writes the saved values back, and its own summary says later menu-command handlers reset FILEDIA. The unload routine does the same save, and also keeps `WorkingDocumentName`, an editor, and `modificationFiles = m_curCui.PartialCuiFiles`, none of which it reads.

The cleanup is to delete these locals, not to start using them. Restoring CMDECHO/FILEDIA from the saved values would change how the commands behave. The summary on `LoadMyCui` already says restoration happens elsewhere, so the honest fix is to drop the captures. The comment then has to stop saying "the saved values", because nothing is saved any more. I keep its point that the values are not restored here and that later handlers set FILEDIA back to 1. In the split-path cases I keep the `Contains` checks exactly as they are, because changing the matching logic is a separate question from removing dead code.

In the loop over `modificationFiles` that looks for "LAND4425" entries, `path = m.ToString()` then `var langPath = path` is a double indirection. That collection is probably typed as strings, so I assign `path = m` directly and use `path` in the four `Equals` comparisons against `dk_file_path`, `uk_file_path`, `se_file_path` and `de_file_path`, and in the `Split('\\')` that rebuilds the parent folder. This only holds if `m` really is a string. If it is not, the compiler will reject it and I will keep the `ToString()`. In the ImportLISPKoter block, the `Assembly assembly` local is never read. I keep the `Assembly.LoadFrom` call, because loading the assembly is the point, and drop only the binding.

One edge case is a real, if small, change in behaviour. Several of the removed lines ran `acad.DocumentManager.MdiActiveDocument.Editor` outside any `try`. If no document is active, `MdiActiveDocument` is probably null, and those lines would throw before the actual work began. Without them, the trusted-path routines, `LicData` and `UnloadLic` no longer fail that way. In `LoadMyCui` I still take `activeDoc` from `docs.MdiActiveDocument`, and the unload routine still takes `doc`, so whatever later code uses those is unaffected. Reading system variables into discarded locals had no side effect, so removing those reads changes nothing.

Nothing outside this file should need to change, because every removed name is method-local. I still need to check that `doc` in the unload routine and `activeDoc` in `LoadMyCui` are used further down. If they are not, they are candidates for the same treatment, but I am not touching them blind.

For verification, the build should lose its unused-variable warnings for these methods without adding new ones. The behaviour to pin down is that adding and removing the support path and the trusted paths gives the same SUPPORTPATH and TRUSTEDPATHS strings as before. CUI loading should still leave CMDECHO and FILEDIA at 0 for the queued command. The LAND4425 detection should still recognise the four language files and compute the same old folder path, for example "c:\a\land4425" from "c:\a\land4425\land4dk.cuix".